Chat window: when a multi-line message pushes the log past the visible line limit, the frame scrolls by the wrong amount. The view should move up exactly by the overflowing lines. Also, hidden pooled entries sharing a name get misplaced and should be left alone.

Right now the scroll amount uses a special case. If curMsgTotalLines exceeds MaxShowCount by exactly 1, it scrolls one line. Otherwise it scrolls the message's full count. That is only correct at the extremes. When a three-line message overflows by two, the view jumps three lines and leaves a gap. In general, the lines that need to scroll are those past MaxShowCount, but never more than the new message itself has. So I'll use Math.Min(count, curMsgTotalLines - MaxShowCount). It covers the first-overflow case and every partial overflow, and reduces to count once the log is already past the limit. The file probably needs System imported for Math; that still needs a check.

Separately, the loop that shifts children named like the new item down by mITotalOffHeight also catches inactive children that are probably pooled or hidden. It moves them too. Checking gameObject.activeSelf restricts this to visible items. A test should cover partial overflow and full overflow. It should also cover an inactive same-named child staying where it is.